The program does not build as a stand-alone project: some of the types and members it uses live in assemblies it cannot reference, and some declarations in the shared module clash with how other code uses them. It should compile and run under Mono without those external pieces.

Module1 is declared as a plain Module. That keeps the shared globals, such as TaskbarNotifier1 and the screen sizing fields, in one file. To fill in what the project now lacks, I want other files to add members to Module1, the same way Module3 is already a Partial Public Module. So I am marking Module1 Partial. Its fields stay where they are, and the note about declaration-order initialization still applies to them. The missing types, such as TaskbarNotifier, are supplied in their own namespaces, so those declarations here keep their names.

The field frmRatio is a Double, but the other sizing values it is probably combined with are Single. I still need to check how ResizeToScreen and the form-scaling code use it. If those calls take Single, a Double forces narrowing conversions, which a stricter build rejects. Making it Single matches those calls. The literal 1.0 still initializes it. Losing precision does not matter for a screen ratio. A test should pin down that the project compiles, and that forms scaled through ResizeToScreen come out the same size as before.